In the cleanup dialog, the application cache entries can be ticked, but what they select is never counted. The summary of how many files and how much space will be freed leaves them out, and so does the item tally. The cleanup result handed to the clean step leaves them out too. A user who selects only application caches sees zero, or a figure too low, and the reported result is wrong. The selected application cache data should count in every total, at each level the user can select: the whole application, a cache type under it, and individual entries under a type.

The dialog works out its totals in three places. One pass fills Total_CleanCount and Total_CleanSize and bumps a tempCount of selected entries. Another pass adds up cleanSize. A third adds up cleanCount, which is held as a double so the invariant "N0" format can be applied. Each pass walks the existing garbage collections, but none of them looks at _aplicationCacheInfoCollection. So anything ticked in the application cache tree is silently ignored in the summary and in the result the caller gets.

The cache tree has three levels, each with its own IsSelected. An application item carries Size and Files_TotalCount. Its TypeInfoCollection holds type entries with File_TotalSize and Files_TotalCount. A type entry may also hold CommonCarbageItemInfos, guarded by HasCommonCarbageInfoCollection(), whose entries carry File_Size and FileCount. I will add the same nested walk to each of the three passes, adding up what each level reports when that level is selected. This follows how the existing collections are walked, so each pass keeps to its own style. I could pull the walk into one helper that returns count and size, but the three passes feed different fields, and only the first one counts selected entries. Writing the loop out in each place keeps this change in line with the code around it. A shared helper could come later.

My main worry is counting the same data twice. If selecting a parent also marks its children as selected, and the parent's Size already includes the children, then summing every selected level inflates the totals. How IsSelected spreads through the tree, and whether the parent figures are sums of the children, still needs a look in the cache info types. If it does spread, only the top-most selected level should count. IsSelected is compared with == true, which suggests it may be nullable for a three-state checkbox. In that case a partly selected parent (null) is correctly skipped and its selected children still count. A type entry with no common garbage entries has to be safe to pass, which is why the HasCommonCarbageInfoCollection() guard is used.

Tests should pin down a few cases. Selecting only one application cache type makes the size and count match that type's File_TotalSize and Files_TotalCount. Selecting a single garbage entry adds exactly its File_Size and FileCount. The three passes agree on the same selection. Selecting nothing leaves the totals as they are today.